The project upgrade always reports success, even when the background upgrade work fails. Callers and the UI then go on as if the conversion worked, which can hide a broken or half-converted device configuration. The upgrade entry point should return the real outcome of the upgrade, so that failures reach the caller.

Today the public upgrade method syncs the UI through OnConfigurationChanged and then returns a hard-coded true. The real work runs in a BackgroundWorker: DoWork calls UpgradeInternal with the DoWorkEventArgs, and RunWorkerCompleted calls OnUpgradeCompleted and closes the working indicator. The worker is started before ShowDialog, which blocks until the completion handler closes the indicator. So by the time the method returns, the completion handler has already run on the UI thread, and the outcome in e.Result is available. It is simply thrown away.

I plan to store that outcome in an instance field, set inside the completion handler before the indicator closes, and return the field instead of true. A captured local in the lambda would also work, but it is unclear whether the Upgrade helper and the returning method share a scope, so a field is simpler. Casting e.Result to bool relies on UpgradeInternal probably setting a bool result. If DoWork throws, reading e.Result raises an exception, so that path still needs a look, and possibly OnUpgradeCompleted already covers it. A test should check that a failing upgrade returns false and a successful one returns true.